The program needs to know at startup whether another copy of itself is already running. Comparing process names works on Windows, but under Mono every other managed program appears as "mono" or "mono-sgen", so a second copy cannot be told apart from unrelated programs. The check must work on both platforms.

On Windows a .NET program's process is named after its exe, so matching other processes against the current ProcessName, while skipping our own Id, is enough. Under Mono that rule fails. Our own process carries the exe name, but other managed processes show up as "mono" or "mono-sgen". A second copy of this program would look like any other Mono program. So I keep the name comparison, and for any other process whose name starts with "mono" I read /proc/<id>/cmdline and look for our exe file name, taken from Path.GetFileName(Application.ExecutablePath). That file is only read for "mono" processes, so on Windows it is normally never touched.

Processes can exit during the scan, and their cmdline may not be readable, so I wrap each check in a Try and skip that process on any exception. The function returns a Boolean and does not act on it itself. I still need to check, and probably change, the startup code so it calls this and decides what to do when a copy is found. A test should confirm three cases: True with a second copy running, False with only one, and False under Mono when unrelated Mono programs are running.